Several test classes each carry their own private copy of the same small helpers: reading the trimmed text of a grid cell, counting a grid's rows, and asserting that a number lies within a tolerance. The copies have drifted apart in name, in how they convert values and in default tolerance, so a fix or tweak made in one class never reaches the others. I want one shared set of these helpers that every test class uses, including the distribution tests, with no behaviour change in what the tests check.

Right now DistributionTests defines two private shared functions of its own. Rows(grid) casts the DataGrid's DataSource to a DataSet and returns the row count of its first table. Cell(grid, r, c) reads the cell and returns CStr of it, trimmed. The binomial, hypergeometric, normal and Poisson-style tests use both to check row counts and formatted values. TimeSeriesExportFrequencyTests has its own RowCount doing the same cast. CrosstabRegressionTests has its own Cell, built on ToString().Trim(). NonParametricD1Tests and HypothesisTests each keep a private Near. That is the duplication I want gone.

I am putting the helpers in one public module, Checks, so any test class can call Cell, RowCount and Near without qualifying them. For the row counter I am using the name RowCount, which the time-series tests already use, rather than Rows. It says what it returns, and Rows would read oddly next to the DataGrid's own members. So in DistributionTests I delete both private helpers and change every Rows(f.DataGrid1) call to RowCount(f.DataGrid1). The Cell calls stay as they are and now reach the module. If I kept the private copies instead, the class-level Cell would shadow the module's, and the two would keep drifting. That is the very problem I am fixing, so the copies have to go.

One small difference needs checking. The old DistributionTests Cell used CStr, and the shared one uses ToString(). For the string or numeric values these grids probably hold, the result is the same. The two differ only for odd values: CStr(Nothing) gives an empty string while Nothing.ToString() throws, and CStr on DBNull throws while ToString gives "". The normal-distribution test expects empty strings in columns 4 and 5 of row 112, so I need to confirm what those cells hold and that they still come back as "". Apart from that, the expected values (the 11, 6, 3, 113 and 21 row counts and the formatted probabilities) stay exactly as they are.

Near needs the most care, because the copies disagree. HypothesisTests converts with CDbl and uses a default tolerance of 0.000001. I am taking that form and typing the argument as Object, so callers can pass either text or a Double. CrosstabRegressionTests had a much tighter default of 0.000000015, so its one call to Near now passes that tolerance explicitly to keep the check as strict as before. NonParametricD1Tests used Val rather than CDbl. Val accepts some text that CDbl rejects and reads other text differently, so those assertions probably still need a look to make sure none depend on Val's looser parsing.

The module itself has to compile within the test project. DataSet needs its full name, System.Data.DataSet, unless the project imports that namespace. DataGrid and Assert have to resolve through the project-level imports, as they did in the classes that used them before. I should also search the rest of the test project for any other private Cell, RowCount or Near copies. A leftover copy would quietly shadow the shared one in its class.

No new test is needed, since this is a refactoring of test code. What matters is that the suite behaves exactly as before. Every distribution test should still pass with the same row counts, the same trimmed cell strings (including the empty ones) and the same tolerances. If any assertion changes outcome, it means the helpers do not behave the same as the copies they replace.